The skyline part-horizon code in PlanetaryVisualCapture is very hard to follow. Its helper object and that object's methods have short, meaningless names, so a reader cannot tell which call tests visibility, which checks exact-chunk coverage, which computes a region stamp, which stores a build and which evicts from the cache. The same kind of naming appears in other helpers in the codebase. I want these helpers to have descriptive names that say what they do, so the budget, eviction and compaction logic can be reviewed and maintained. Behaviour must stay exactly the same.

The part-horizon method builds a helper object that holds the per-call state: the eye position `original`, `forward`, the cone cosine, `workingBudget`, the viewer, the body, the sim and the parts. A back-reference to the capture lives in a field called `cll`. The method then calls that helper through opaque names. `clp` decides whether a building is in view. It does this by checking that the building's nearest point is within `AuthoredSkylineDistance`, then accepting the building if its centre is within 192 units or if it passes a cone test widened by its half-diagonal. `clv` tells whether a region is already exactly covered, `clw` produces the region's stamp, `cly` stores a built region, `clx` estimates the bytes for a part body, `clu` checks that other viewers still fit, `clt` evicts down to budget, and `cls` queues compaction. Anyone reading the main loop has to jump into the nested class for every call to learn what it means.

None of this is a logic bug. The cost is in reading and review. The eviction rules are easy to misread when they hide behind two-letter names: nothing is evicted while `_partHorizonBytes + extra` fits `workingBudget` and the cache holds at most 512 regions, regions active in any viewer are held, and the `keep` region is spared. So is the order of checks in the detail pass, where affordability combines `activeImpostorBytes`, the reusable bytes and the other-viewer check before eviction runs. I want the names to carry that meaning: `SkylineView` for the class, `capture` for the back-reference, and `IsInView`, `IsExactlyCovered`, `RegionStamp`, `StoreBuiltRegion`, `PartBodyBytes`, `FitsOtherViewers`, `EvictToBudget` and `QueueCompaction` for the methods. The helpers that only the nested class uses become `IsNotExactlyCovered` and `CannotCompact`.

One alternative is to leave the names and add comments at each call site. The comments would drift, though, and the call sites would stay opaque wherever a comment was missing. I could also inline these helpers into the outer class as private methods. That would mean threading all the per-call state through parameters or fields on the long-lived capture object. The nested class exists precisely to bundle that state for one call, so I keep its shape and change only the names. Keeping the shape also keeps every condition, comparison and call order identical, which matters because the selection cache is reused only when source, eye, forward, FOV, radius and both revisions match exactly.

The class is partial and nested, so every part of it has to be renamed together. The object initialiser must switch `cll = this` to `capture = this`, and every internal use of `cll._partHorizon`, `cll._partHorizonBytes` and `cll._partHorizonViews` must follow. I need to confirm that `capture` does not clash with another member or local in that scope. Since these members are private and internal, reflection or string lookups by name are unlikely, but I still want a quick search. The same clean-up applies to other opaque helpers across the codebase, such as the machine-check tally and builder in the program harness and the mini-binding merger and set-key helpers in World, so those change alongside.

One edge is the default argument on `EvictToBudget(long extra, keep = null)`. The final trim call passes zero and null explicitly and has to keep doing so. The guard on the call to `QueueCompaction` is another: it runs only when there is overflow and nothing is already compacting, and that condition has to stay exactly as it is.

Because behaviour must not change, a test should pin down the observable counters for a fixed scene. Those are `LastBuiltPartHorizonRegions`, `LastPartHorizonDetailDeferrals`, `LastPartHorizonOverflowRegions`, `LastPartHorizonBackgroundDeferrals` and `LastPendingPartHorizonRegions`, along with the resulting `_partHorizonBytes`. They should read the same before and after the rename, and the existing capture and machine-render checks should still pass unchanged.